Editing the visible backlog breaks for rows whose item is not yet in the real backlog. Deleting such a row throws a null reference. Editing its title or hours does not reliably add the item. When a row points at a sprint that no longer exists, the code fails on a null sprint instead of giving a clear message. Worse, after such a failure the visible grid can stop passing later edits to the underlying items. Edits on new rows should create the backlog item, deleting them should just work, and a missing sprint should give a readable error without breaking later edits.

The visible backlog handlers all assume that the row's BacklogItemUId already exists in BacklogItem and that its SprintUId resolves through Sprint.FindBySprintUId. The deleting handler calls bItem.GetBacklogItemHoursForSprint right away, so a row the user added in the grid and then deleted fails on a null bItem. The plain-column handler already has a branch for a missing item. It calls NewBacklogItemRow and sets BacklogItemUId, but it never fills the other columns and never adds the row to the table. The edit therefore lands on a detached row and is lost. The hours handler has no such branch at all.

The sprint cases are worse than a plain null dereference. The sprint-move handler and the hours handler both set isReflectingVisibleChanges to true before they look the sprint up. If the lookup returns null, the exception leaves the flag set. Other handlers probably skip their work while that flag is true, so every later edit would quietly stop reaching the backlog. I want the lookup and a clear exception ("sprint not found") to come first, and the flag to be raised only after that check passes. Then a refused edit leaves nothing behind. I prefer this to wrapping the body in try/finally, because nothing here needs undoing when we fail before touching any state.

For a missing item on a column edit, I create the row, copy every BacklogItem column from the visible row by name, apply the proposed value, and call AddBacklogItemRow. Copying from the visible row is better than building a minimal row, because the visible row already carries the item's data and required columns won't end up empty. For hours, I build the item the same way. The comment says it is added together with the hours, and I still need to check that the later hours code really attaches it. The test expects the hours to be found through FindByBacklogItemUId. For deletion, a missing item simply has no planned time, so I skip the hours cleanup but still call UpdateTotals.

Filling a visible row through FillVisibleBacklogItem writes columns on that row. If handlers react to those writes, they would try to create or change items while the row is only being populated. So the fill also needs to raise isReflectingVisibleChanges and then restore the earlier value, rather than forcing it back to false, so that nested calls behave.

The event wiring for Sprint, Project, Proposal and ProposalFixedCostItem subscribes handlers every time it runs. If it runs more than once, each event fires its handler twice. Removing each handler just before adding it is the cheapest way to make the wiring idempotent without changing who calls it. I'll leave the VisibleBacklogItem subscriptions as they are.

A test should build several visible rows for items not yet in the backlog, using FillVisibleBacklogItem. It should check that a title edit creates the item with that title, that setting an hours column creates the item with a matching hours row, and that deleting one leaves no item and throws nothing. It should then remove the first sprint and check that an hours edit throws with "sprint not found" in the message. A later title edit on the same row must still reach the item, which proves the reflecting flag was not left stuck.